The remoting proxy classes, such as the ILogSys wrapper, are full of casts that repeat what the static types already say. They cast `impl` and `other` to `IImplementable` just to read `Implementation`, cast `Impl` to the wrapped interface before every property or method call, and in places cast a return value to the type it already has. This clutters every generated member, hides what each forwarder really does, and probably triggers redundant-cast diagnostics. I want these wrappers to read plainly, with behaviour unchanged: same equality, hashing, unwrapping and forwarding.

Today each forwarder in the ILogSys proxy, such as `Longevity_ImplLogSys`, `LogDays_ImplLogSys` and `SaveState_ImplLogSys`, casts `Impl` to `ILogSys` before touching it. `Implementation` casts `impl` to `IImplementable` before reading its `Implementation`. `Equals(ILogSys other)` casts `other` the same way. Other wrappers follow the same pattern. The `Cid`, `Val` and `Mbm` setters, for example, unwrap `value` through an `IImplementable` cast, and one control wrapper casts `Impl.ReplacementClone` to `IControl`.

These casts only compile away cleanly if the static types already carry the members. `Impl` has to be typed as the wrapped interface, and interfaces like `ILogSys`, `IControl` and `IClass_ID` probably already expose `Implementation`, most likely by extending `IImplementable`. Before I remove anything I need to confirm that for every wrapped interface I touch. Where an interface does not reach `IImplementable`, dropping the cast will not compile, which is a useful signal rather than a silent change.

I am only removing the casts, not restructuring the proxies around a shared generic base or helper. That might cut more duplication, but it would change the shape of many generated classes, and this is meant as a pure readability cleanup. I keep the casts that do real work. `INativeObject.NativePointer` still casts `Implementation`, which is typed `object`, to `INativeObject`. The setters still downcast `value.Implementation`, also `object`, to `IClass_ID`, `IValue` or `IMAXBitMap`, and `IControl` needs the same downcast in `SetPublishedParameterControl`. The `InvokeRequired` marshalling and the delegate types that pick getter versus setter overloads stay as they are.

On edge cases, an upcast to an interface the value already statically implements cannot throw and resolves to the same member, so behaviour is identical. One notifier's `Equals` uses `(object)other == null`, and I want to simplify that to `other == null`. User-defined operators declared on interfaces are not applied to interface-typed operands here, so this stays a reference null check. `Equals(null)` must still return false before any member access. The doc comment on `Equals` says the other side must implement `IImplementable` or the cast throws. Once the interface guarantees the member, that wording no longer matches the code, so it needs a look and probably a rewording.

This is mechanical but spread widely. There are hand-written wrappers in several styles: tab-indented, expression-bodied and file-scoped-namespace classes like `RRendContext` and `RRenderPresetsContext`, plus generated-looking files with doubled parentheses. Probably many more files than the ones I touch first need the same treatment. If these proxies come from a generator, its templates need the same edit, or regeneration will bring the casts back. That is worth checking.

Tests should pin behaviour, not syntax. Two proxies over the same underlying object should compare equal and hash equal. `Equals(null)` should return false. `Implementation` should still unwrap exactly one level, returning the wrapped object's own `Implementation`. A getter and setter pair such as `LogDays` or `QuietMode` should round-trip through the proxy, and `LogEntry` should forward its `params` array intact. Setters that take wrapped arguments, such as `Cid` or `Color`, should still pass the unwrapped object to the implementation and pass null through as null. A clean build with no new warnings confirms no cast was load-bearing.